Two host-run test commands, TESTORTHOFRONTVIEW in the ortho drawings UI tests and TESTORTHOVIEWFROMSETTINGS in the workspace tests, each carry about two dozen lines that build an ortho view the way PlantOrthoView does once its dialogs are answered. They differ only in the view name, view type, scale, centre, size and query box. Any fix to how a test view is built has to be made twice, and the two copies can drift apart. The sequence should live in one place, and each test should state only the parameters that make its view different.

Today FrontView builds its view inline, in this order. It joins the ortho drawing to the ortho part with cchNewProjectDwgRun. It gets the sheet def and derives the view and up vectors from the view type. It creates the view def and a box query over the model file, then adds the sheet and view defs. It appends a paper space viewport of the view's width and height at a fixed centre (100,100). Finally it creates the sheet and the view, builds a clipper, and calls CreateOrUpdateOrthoView. OrthoViewFromSettings in the workspace tests repeats the same steps with its own numbers (scale 4, 19×15) and takes its name and view type from UISettings.

The tests already share OrthoPlantProject, which sets up the plant project with its ortho part. The view-making steps belong in that class as a static MakeView. It takes the model file, name, view type string, scale, centre, width, height and the box corners. The steps themselves stay as they are. The viewport keeps its fixed centre and CustomScale 1 and takes the given width and height. The other CreateOrUpdateOrthoView arguments stay at their current values: empty string collections, a zero vector, and viewDef.ViewDirection. Moving the asserts inside the helper is fine because the helper only ever runs inside a test. A failure will point into the helper rather than the test, but it still fails the command. I prefer a single helper with explicit parameters over a builder or a settings object, because there are only two callers and the numbers read plainly at each call site.

OrthoPlantProject needs new usings: AutoCAD ApplicationServices, DatabaseServices and Geometry, Drawings2d, PnP3dOrthoDrawingsUI, Xunit, and System.Collections.Specialized. Its summary should now mention the view as well. The workspace test can then call PnP3dOrthoDrawingsUI.Tests.OrthoPlantProject.MakeView by its full name. That only works if the class is reachable from that assembly, since it is declared internal. I still need to check how the workspace tests reference it, through a linked source file or InternalsVisibleTo, before relying on that.

FrontView keeps "Front" as the name and s_FrontView as the type, with scale 10, centre (5,2,1), 20×10, and box (-5,-3,-4)–(15,7,6). The settings test keeps its 4, (4,4,0), 19×15 and (-5,-3,-2)–(14,12,2). Both tests should build exactly the same view as before, so their existing checks stay as the regression check.